The armory component no longer builds against the rest of the project. The HUD, GUI manager, item catalog, localizer, analytics tracker, game data, weapon-type enum and weapon presets now expose different member names, and the armory still calls the old ones, so weapon switching, reloading, ammo pickups and explosion purchases are broken. Bring the armory up to date with those names so it compiles and behaves exactly as before. Declare it partial, as the HUD and level GUI manager classes now are, so it can be spread across files.

The armory holds per-weapon particle references, ammunition counts and fire settings, and it pushes state to the HUD whenever something changes. Setting CurrentWeapon updates the weapon icon, turns a reload indicator by the current ammo as a fraction of burstCount, and refreshes the ammo display. The reload path, the ammo pickup path and PurchaseItem all call into LevelManager.Instance.Hud, LevelManager.Instance.GuiManager, Data.Catalog, Localizer2, the analytics tracker and GameData. Every one of those calls uses member names that the surrounding classes have since renamed.

The cause is a project-wide rename, not a logic fault. The HUD manager and level GUI manager now use GetLocalizedString on Localizer2 and GetItemByName on the catalog, and the objectives controller uses AwardFlag on GameData, so the armory's Localize, GetItem and SetObjective calls are stale. The HUD methods it calls probably have new names too: SetWeaponIcon, RotateReloadRing, UpdateAmmoText, SyncExplosionPanelState, UpdateExplosionText and SetStatText. The GUI manager has EnqueueFeedbackMessage and ShowFeedbackMessage. Analytics counters sit under Tracker.Data. The enum member is Constants.WeaponTypes.ShotGun, and the preset field is WeaponType. I still need to check each of these against its declaring class before relying on it.

I am mapping each call to its counterpart one for one, not restructuring anything. The old code keeps two separate GUI messaging paths: Notify, which takes a color and a duration, and ShowMessage, which takes only a string. I keep them separate as EnqueueFeedbackMessage and ShowFeedbackMessage, because merging them could change whether messages queue or replace one another. The enum rename is the noisy part, since ShotGun appears in every particle helper. I change only the enum member. The child lookup strings such as "ArsenalParticlesShotgun" and "FlareShotgun" name scene objects, not enum values, so they stay exactly as they are. Making the class partial matches the HUD and level GUI manager and adds no members here.

Semantics have to stay the same at the edges. The reload fraction still casts to float before dividing, so 3 of 12 still gives 0.25 rather than 0. SelectWeapon still resets spin on both the shotgun and sniper PlayerShoots before assigning CurrentWeapon. Start must still assign the particle references before anything calls SelectWeapon. In the failure branch of PurchaseItem, item is looked up unconditionally, so the "Not enough …" message still needs GetItemByName("Explosion") to return a non-null item. I should confirm the new lookup handles that name the way the old one did, because the level GUI manager looks up "explosion" in lowercase. The objective award still passes ObjectiveFlag.BuyExplosion with 1u.

Outside this file, the analytics tracker's Data object needs an ExplosionsBought counter, and the preset class needs a public WeaponType whose ToString still matches the named counters that GetNamedCounter reads. If it doesn't, shopItems would index the wrong upgrade level. The HUD's RotateReloadRing should take the same 0-to-1 range that the old temperature method took.

A test should first confirm the project compiles. Beyond that, switching weapons should update the icon, reload ring and ammo text. Running out of ammo with zero clips should post "No Ammo Clips" and fall back to the SMG. Buying an explosion should reactivate it, bump the counter, the HUD text, the analytics count and the BuyExplosion flag, and a failed purchase should show the currency message. With both arsenal flares empty, only the sniper flare should end up playing.